The model's data container is reached through a member called `chb`. The name is opaque, and readers of element code like the surface-element IFC export cannot tell what it holds: nodes, panel properties, materials and sections. I want every caller to reach this store through a descriptive name, `Data`, so the structure and export code reads clearly and new contributors can follow it. Behaviour must stay exactly the same.

The IFC construction on this surface element builds its face from three node vertices, plus a fourth when NodeD is positive. It looks up the panel property by PropID, even though the result goes unused because thickness comes from areaThickness. It then takes the material at index dst with no range check. All three lookups go through model.chb. The same member shows up in the bar export, in section matching, in label creation, in StructureAnalysisModel's baking loops and in the static helpers on ActiveModel. So the rename is project-wide, not local to this file. I'm doing a straight rename to `Data` across every call site. I'm not adding wrapper accessors or forwarding properties, because keeping the old `chb` name around alongside the new one would defeat the point.

Nothing about indexing, null handling or lookup order should change. The 1-based collections, the missing range check on dst and the unused prop lookup all stay as they are. Behaviour changes are out of scope here. The main risk is a missed reference, so I'll search the whole project for `.chb` after the rename, including the `sm.` and `sam.` variable forms and `this.chb`. The compiler should catch any leftovers. A test should check that a triangle and a quad surface element still produce the same IFC face vertices and material as before.